The settings view has local and parameter names that do not follow the project's C# conventions. In UpdateHotkeyUI there is an underscore-prefixed local `_Items`, and UpdateKey takes a parameter named `HK`. The startup-shortcut code names its local `commonStartupFolder`, yet the comment beside it says the folder is the current user's startup folder, not the all-users one. These names make the view harder to read, and the shortcut one points readers to the wrong folder. I want the names in camelCase and descriptive, with the startup-folder name matching what it holds, and no change in behaviour.

UpdateHotkeyUI builds a fresh HotkeyViewModel, reads its Items into a local called `_Items`, and copies the Combination of entries 0 to 4 into HK0 to HK4. UpdateKey takes `HK`, registers it through TrayWindowView._globalHotkeys.Add, persists it with HotkeyViewModel.Update, and then refreshes the UI. The shortcut code reads Environment.SpecialFolder.Startup into `commonStartupFolder` and joins "Boom3D.lnk" onto it. As the existing comment says, Startup is the per-user folder, so the name implies the all-users folder and contradicts the value it holds. `_Items` uses the underscore style normally kept for fields, such as `_globalHotkeys`. `HK` is an unclear abbreviation.

The plan is a plain rename: `items`, `hotkey`, and `startupFolder`. Renaming the variable is the right fix for the folder. Switching to CommonStartup to fit the old name would change where the shortcut is written, and this cleanup should not change behaviour. I also considered inlining the `items` local the way the tray window does with `new HotkeyViewModel().Items`. I'm keeping the local because it is read five times and inlining would build five view models. The related cleanups in the tray window and the equalizer view follow the same style: camelCase loop variables and parameters, and no unused locals for fire-and-forget HotkeyIndicator constructions.

All three names are local to their methods, so no other code needs to change. `hotkey` is a different identifier from the `HotkeyModel` type, so nothing is shadowed. A test should check that the shortcut still lands in the per-user Startup folder as Boom3D.lnk, and that saving a hotkey still shows the stored combinations in HK0 to HK4.